The software-version lookup against the e-pmsi server needs to ask for every PMSI field and every establishment status at once. The current enums only offer specific fields (mco, ssr, psy, had) and statuses (dgf, oqn), so such a request cannot be expressed. The enums should also be usable through a using directive, not only through a class name.

Right now EnumParamEpmsi is a public class that nests the ChampPMSI, StatutEtab and other enums. Its members go into the query URL by name, so a renamed member changes what the server receives. Callers have to qualify the enums through the class. The version lookup, which passes StatutEtab.Indifferent and ChampPMSI.TOUT, cannot compile, because neither member exists. I add TOUT = 5 to ChampPMSI and Indifferent = 3 to StatutEtab and keep the existing values as they are. These names are exactly what the URL builder will send, so I spell them carefully.

The class contains only enums. I turn it into a namespace so files can write using Quatevia.ePmsiInfo.EnumParamEpmsi and then use ChampPMSI directly. Fully qualified references keep working. Anything that used EnumParamEpmsi as a type, for example in a typeof, probably still needs a look. A test should pin the exact query string that goes to a local listener, for example champ=mco and statut=dgf.